When a user's stored photo bytes are corrupt or in a format the image helpers cannot handle, fetching the scaled photo throws instead of degrading gracefully. A bad photo should behave like a missing one, so callers get no photo rather than an error that breaks the request.

Right now the method takes the raw photoBytes, runs them through ImageHelper.ResetImageOrientation, rewinds the stream, scales it to 140x140 with ScaleImage and re-encodes it as PNG. None of that is guarded, so any bytes the helpers cannot decode or encode cause an exception that propagates to the caller. The directory data itself is what is bad, not our code, so a single broken image should not fail the whole request.

I'll wrap the orientation, scaling and encoding steps in a try/catch and return null on any failure. That way an unreadable photo looks the same as a missing one to callers, which probably already handle a null result from the earlier part of this method. Validating the bytes up front would duplicate the helpers' own parsing, so catching is simpler. A test should feed garbage bytes and expect null, and it should check that a valid image still comes back as PNG bytes.